A button whose base colour is already as light as it can be, such as the default white DuiButton, gives no visible feedback when the pointer hovers over it. Hovering should visibly change every button, white ones included, so users can tell which element is under the cursor.

Right now the button paint picks its fill from ControlState. Pressed uses ControlPaint.Dark(BaseColor, 0.1f), Hover uses ControlPaint.Light(BaseColor), and any other state uses BaseColor itself. For pure white, lightening probably just returns white, so the hover fill matches the normal fill and the button looks dead. I don't want to switch every hover to darkening, because coloured buttons such as the blue one in the tests should keep their lighter hover look.

So I'll compute the pressed and hover colours up front. Only when Light gives back the same ARGB as BaseColor will I fall back to lightening the pressed colour. That result sits between pressed and normal: darker than white, lighter than pressed. Comparing with ToArgb avoids Color.Equals, which also looks at whether the colour is named. The test should leave a default button white at rest and, after moving the pointer onto it, read a pixel brightness clearly below white, for example under 0.95.